In the Modbus Router tab, clicking the header of the first column sorts it as a number. That column probably no longer holds a numeric index, so the ordering comes out wrong. The router grid should not treat any column as numeric when sorting.

ExternalMBSRouter keeps a private constant _COL_INDEX of 0 and exposes it through a public COL_INDEX property. SortByNumber(int index) returns true only when index equals that constant, so column 0 of the router grid is sorted numerically. The grid layout is probably being reworked elsewhere so that column 0 no longer holds an index number. Numeric sorting on it then either misorders rows or fails to parse. I could repoint the constant at another column, but the router view has no numeric column worth keeping. Making SortByNumber return false for every index is simpler and avoids a stale column number.

Removing _COL_INDEX and COL_INDEX means every reader of COL_INDEX, probably frmExternalMBSRouter or code that builds the grid columns, has to be found and updated or it will not compile. I also need to check that the base ExternalProtocol caller handles false by falling back to text sorting. A test should check that SortByNumber returns false for 0 and for other indices, and that sorting the first column orders rows as text.